The PDF and print code for the flood map is hard to maintain. The "Print To PDF" button's click handler has a generic name, the PDF layout code repeats the same half-inch offset calculation in every drawing call, and there are unused local variables in both the PDF path and the print-page handler. The north-arrow padding in the 8.5x14 layout is a hard-coded number, while the 11x17 layout uses the shared padding value. I want this tidied up so the two page sizes read the same way. Output should stay the same unless spacing was inconsistent.

The click handler for btnPrintPDF is called button2_Click, which tells a reader nothing. It builds three locals, lastSuccessfulCombinedImage, its width and its height, holding null, 0 and 0, and passes them straight to the BeginInvoke of CreatePDFDelegate. The comment already says OnCreatePDF reads only the filename. So I will rename the handler to btnPrintPDF_Click and pass null, 0 and 0 directly. The designer wiring in InitializeComponent also needs to point at the new name, or the button stops firing. A search should confirm nothing else refers to button2_Click.

In OnCreatePDF, every drawRectangle and addImage call in both the 11x17 and 8.5x14 branches adds (int)(.5 * _vres * inchesPerPixel), and a few write it as 0.5. A local called inchHalf already exists; the multi-page branches use it to compute startTBStyle. I need to check that inchHalf is defined with exactly that expression, including the int cast, before using it everywhere else. If it differs even by rounding, every box and image shifts. The comment on northArrowStartPixelY says this half-inch comes to 36 units at any _vres. If inchHalf holds the same truncated value, the rectangles and images land exactly where they do now.

I prefer reusing the existing local to adding a helper or a new constant. It depends on _vres and inchesPerPixel, which are computed at run time, so it cannot be a constant. A method would hide a one-line value the reader can already see at the top of the block. Alongside this I will drop the redundant parentheses around pad and tidy the tbAspectRatio cast. Casting one operand to float is enough to force float division.

The one real change in behaviour is in the 8.5x14 branch. The north-arrow image is placed at northArrowStartPixelY + 5 for single pages and titleBlockHeight + 5 for multi-page, while the 11x17 branch uses + pad. I will use pad in both places so the two layouts share one spacing rule. I still need to check how pad is defined. If it is not 5, the 8.5x14 arrow moves slightly inside its frame. I think that is acceptable, and it is really the point, but it is something to eyeball in a generated PDF. In the catch block, ex.Message is already a string, so the ToString call goes.

In printDocument1_PrintPage, paperWidth, paperHeight, titleBlockWidth and tbAspectRatio are computed and never used. Removing them is safe because they only read from e.PageSettings and _sizeMap. The "titleblock" key those lines read is not read by the remaining firmette, title-block and north-arrow rectangles, so a lookup that could throw is lost. A quick scan of the rest of the method should confirm none of those names is referenced further down.

There are no automated tests around this UI code that I can lean on. So the check should be a rendering one. Generate PDFs for 11x17 and 8.5x14, with a single-page TIFF and a multi-page TIFF each, and compare the box and image positions against output from the current build. Everything should match exactly, except possibly the 8.5x14 north-arrow offset if pad is not 5. The "Print To PDF" button should still open the save dialog and report completion through OnFinishedPDF with the chosen filename.